The stratified sampling code and the area aggregation query have a few naming and tidiness problems that make them harder to read. There is a misspelled loop variable, `strand` where `stand` is meant, and a lambda named `saggregateFunction`. There is also an unused local that holds the result of a sampling call made only for its side effect, and a redundant cast. Clean these up without changing any behaviour.

In the sampling loop, each entry of `standsPropDict` is looked up in `standsDict` and bound to a variable called `strand`. That is plainly a typo for `stand`, and it is repeated across the pick logic: the `ReprProdArea == 0` check, setting it to 1, adding `ProdArea`, and adding to `SampleStands`. I rename it everywhere inside that block. The while condition casts both `numberOfStandsInSample` and `_nbStands` to double. One cast is enough to make the division floating-point, so I drop the second. Earlier, the final redraw with `seedForBestSample` stores its result in `sumVolOfSampleBest`, which is never read. The call exists only to leave the best sample marked on the stands, as the comment says, so I keep the call and drop the assignment.

In the aggregation query elsewhere, `saggregateFunction` becomes `aggregateFunction`, and its one use in `group.Sum` is updated to match. All of these are local names, so nothing outside is affected. Existing sampling tests should pass unchanged. If any exist, it is worth confirming that the same seed still produces the same `SampleStands` and `AreaOfSampleStands`.